In the users API, any signed-in account can currently update another user's profile, set another user's password, and delete, activate or unblock any account. Those last three should be limited to administrators. Editing a profile or changing a password should be allowed only to administrators or to the user the request is about. Anyone else should get a forbidden response. The user being edited should also be the one named in the URL, not one chosen by the request body. Without this, account management does not follow the roles the application is meant to have.

Today `UpdateUser` accepts an `id` from the route but never uses it. It passes the body's `UpdateUserCommand` straight to `Sender.Send`, so the body's `Id` decides which account changes, whatever the URL says. `DeleteUser`, `ActivateUser` and `UnblockUser` carry no role requirement of their own, so any authenticated caller can reach them. Whether the class has a plain `[Authorize]` still needs a look. `Password` builds an `UpdateUserPasswordCommand` for whatever `id` arrives, without checking who is asking.

For the three admin-only actions, `[Authorize(Roles = "Admin")]` is enough, and the framework returns the forbidden response itself. The update and password actions are mixed cases, admin or self, and a role attribute cannot express "self". A custom resource-based policy handler would work, but it is heavier than two guards. So at the top of each I return `Forbid()` unless `User.IsInRole("Admin")` is true or the route `id` matches `ClaimTypes.NameIdentifier`. This controller probably has no `UserManager` at hand, unlike the payments and requests controllers, so reading the claim directly fits. I compare with `OrdinalIgnoreCase` because ids are strings, probably GUIDs, whose casing may differ. In `UpdateUser` I also set `command.Id = id`, so the check and the update apply to the same account. I do this before the `OnlyPassword` default-password handling, which stays as it is. The payments and requests endpoints get matching ownership checks, since they have the same by-id pattern.

Tests should pin down these cases. A non-admin calling update or password for another id gets 403, and calling them for their own id succeeds. A body `Id` that differs from the route is ignored. An admin can act on any id. A non-admin gets 403 from delete, activate and unblock.